The cold service code is hard to read because its local variables have meaningless generic names. The total-rows lookup is one example: its result variable says nothing about what it holds. The names should describe the values they carry, so maintainers can follow the code. Behaviour must not change.

The method opens a connection through the provider and begins a transaction. It gets an IColdDAO and sets its DBProvider. It then calls GetTotalRows with tableName and lastId, commits, and returns the count. The count is kept in a local called num, which reveals nothing. This is one instance of a broader cleanup. Nearby code has the same problem with names like xmlDocument2, childNode3, value2 and oiDs. There are also redundant casts like CreateConnection((string) null).

I am renaming num to totalRows, which matches the DAO method it comes from. I am not restructuring anything else, such as returning the DAO result directly or changing how the transaction is handled. The goal is readability with identical behaviour. Since the variable is local, nothing outside the method is affected. No new test is needed beyond the existing ones, which should show the same count is returned for a given table and lastId.